Building the current file does nothing useful for a pBASIC source. Build > Program builds BASIC and assembly files on their own, but a pBASIC file is skipped like any other unsupported kind. It should work the way it does from the pBASIC editor's Generate: turn the file into numbered BASIC, report pBASIC errors against their lines, and, when there are no errors, tokenise that BASIC into a program for the chosen destination.

Right now GenerateCurrentFile saves the file being edited and switches on frm.SourceType. BASIC goes to cPrgGenerator.GeneratePrgFromBASIC with the saved file, and the assembly types go through the preprocessor. PBASIC has no case, so nothing is built. The tokeniser only reads numbered BASIC, so a pBASIC file cannot go to it directly. It first has to be compiled the way frmPBasic's Generate does it. I'll put that compile step in a PBasicEventHandler function that takes the editor and returns the path of the BASIC file it wrote, or "" after errors. It should also log each error with its line number and open the preview when cfgPreviewpBASIC is set. Keeping it there, rather than inline, means the compile and error reporting live in one place.

In this file, PBASIC then joins the BASIC case. It picks the generated path for pBASIC and szFile for BASIC. It skips GeneratePrgFromBASIC when the path is empty, because the errors have already been logged. The prg name should still come from the original szFile, so the output is named after the pBASIC source and not after the temporary BASIC file. A test should build a pBASIC file through Build > Program and check that a program comes out. It should also check that a broken file logs errors and produces no program.